The exp bar on the battle results screen needs to be correct and covered by a test. It should show the player's progress inside their current level as "gained/needed" for that level, and its fill should start where the player stood before the battle. The current test starts the role at zero exp with a small gain, so it never checks anything beyond level 1. A player partway through a higher level is exactly where wrong level arithmetic would show, so the test should put the role inside level 2 and check both the bar's text and its fill.

The role's exp is split up by CalLevelAndExp, which today gives back the level reached, the exp gained inside it ("before") and what that level needs. Anyone who wants to know how much is still missing to the next level has to subtract for themselves. Past the last level that subtraction is wrong: for 900 exp it gives 400 − 530, a negative number, when nothing is missing. I want the helper to return inside, need and missing, with missing forced to 0 past the last level, so callers such as the results bar read it straight out. Level is no longer an output. I still need to check every caller of CalLevelAndExp for any that relied on level or before, and update them. The role tests change to the new triples: 19 gives (19, 20, 1), the exact boundary 20 gives (0, 50, 50), and 900 gives (530, 400, 0).

For the results screen test I set XRole.instance.RoleInfo.Exp to 30. Level 1 needs 20, so the role sits 10 into level 2, which needs 50. I raise ExpDelta to 25 so the total lands at 35 of 50, still inside level 2. The slider text should then read "35/50". The fill, checked before the 0.6 s run, should be 0.2, which is 10/50, the position before the battle. Probably the bar animates forward from there, but I only pin that starting value. I compare it to three decimal places so float rounding cannot break the test.

The TopText check after the run moves from "EXP +15" to "EXP +25" to match the new delta. The trophy, score and dust checks stay as they are.